When a comment is left empty (null) on an alert response or a report response, the call fails. The SQL parameter is dropped from the command instead of being passed as NULL. Separately, cleanup can throw when the connection was never created. Null comments should reach the procedures as SQL NULL, and the finally blocks should not throw on a missing connection.

Right now UpdateAlertResponse passes `comment` straight into a SqlParameter, and the report response call does the same with `model.Comment`. When either is null, ADO.NET treats the parameter as not supplied and leaves it out of the command. `EXEC [API].[UpdateAlertResponse] @ID, @ActionID, @GPComment` then probably fails because @GPComment is never declared. I'm wrapping each value as `(object)x ?? DBNull.Value` so SQL gets a real NULL. The same pattern is going into the search parameters of the list procedures elsewhere. I'm not mapping null to an empty string, because that would store a value the caller never gave.

In the three methods that open a connection manually, the finally block calls `con.Close()`. If `con` is still null at that point, for example because creating it threw, this raises a NullReferenceException that hides the real error. I'm switching these to `con?.Close()`. Tests should cover a null comment in both response calls and check that the stored value is NULL. They should also check that the original exception comes through when connection setup fails.